In the tutorial battle, calling the dynamic text reveal or the sim tips display again while a previous run is still in progress does not cancel the earlier run. The two animations then overlap and fight over the same UI. A new call should replace the running animation so each shows cleanly once.

Today both shell_Anim_DnyTextShow and fn_ShowSimTips call StopCoroutine with a freshly created enumerator from Anim_DnyTextShow or IE_ShowSimTips. That new enumerator has never been started, so StopCoroutine matches nothing. The old coroutine keeps running beside the new one. The fix is to store the enumerator we start and pass that same reference to StopCoroutine next time. Stopping by string name is not an option, because the text coroutine takes parameters. StopAllCoroutines would cut unrelated tutorial sequences.

For the text reveal, I stop the previous one only when it targets the same Text. A reveal on a different Text component should be allowed to finish. This means only the latest target is tracked. Sim tips get a simple single-slot field, null-checked before the first stop. Hiding sim tips still only deactivates the object and does not touch the tracked coroutine. A test should trigger a second call mid-animation and check that only one reveal progresses on that Text.